The controller that serves the case-file lookups names some types inconsistently. In places it writes out full namespace paths such as Reexpediciones.Models.Magistrados or Oware.Util.Resultado, right next to code that uses the short names for the same kinds of types. This makes the methods noisy and harder to read. I want the type references tidied up to one consistent, short style, with no change in what the endpoints do or return.

Right now GetTipoDoc declares its return type and local list as List<Reexpediciones.Models.Tipo_Documento>, yet builds the list with new List<Tipo_Documento>(). The same method body therefore already resolves the short name. ConultaExpedientesRecAmp, and the later lookup that reads idSala, use List<Reexpediciones.Models.Magistrados> next to List<Segunda_Instancia>, which is unqualified. ConultaExpedientesRecAmp also creates an Oware.Util.Resultado with the full path. Nothing is broken. The mixed style is simply clutter, and the short forms already compile in the same places.

I plan to drop the namespace prefixes and write Tipo_Documento, Magistrados and Resultado directly. The models namespace is clearly already in scope, because Tipo_Documento and Segunda_Instancia resolve unqualified. For Resultado I still need to confirm that the file imports Oware.Util. If it doesn't, I have to add that import rather than keep the long name. I also need to check that no other imported namespace defines a Resultado or a Magistrados. That would make the short name ambiguous and turn this cosmetic cleanup into a compile error. It could also quietly bind to the wrong type if something is declared closer in scope.

Since this only changes names, the compiled behaviour should stay identical. The real check is that the project still builds without ambiguity errors. After that, the results from GetTipoDoc and the two expediente lookups should come out exactly as before: the same magistrados list filtered by idArea, and the same Resultado shape. A quick request against each action, compared with the current output, would pin that down.